The Easy Save handler for GameItemInstance arrays does not compile. It imports a long list of namespaces, such as Assets.Scripts.Inventory__Items__Pickups, UFOReports and AreaData, that no longer resolve, and it names its element type by the old namespace path. The handler needs to build again against where GameItemInstance lives now, so saving and loading item-instance arrays keeps working.

Right now ES3UserType_GameItemInstanceArray opens with about sixteen using directives: the Assets.Scripts.* group, UFOReports, AreaData, UFOFlapTypes and others. It then passes typeof(Assets.Scripts.Inventory__Items__Pickups.GameItemInstance[]) to its base constructor. Those namespaces are probably gone from the project, so the file fails to compile. The type now lives under SolriDor, which is how the sibling GameItemPack handlers refer to their types.

The class has no read or write code of its own. It hands each element to the element type's handler, so the only real reference is the typeof. I'll point it at SolriDor.GameItemInstance[] and drop the unused usings, keeping UnityEngine and ES3Internal. I'll use the fully qualified name instead of adding a using SolriDor, because that matches the generated ES3 handler style and avoids name clashes. Other handlers and state-machine nodes need the same cleanup. A useful test saves a GameItemInstance array and loads it back, and checks that each element goes through the element handler.